The TheLegendScript slot-machine code has small pieces of noise. There are redundant parentheses around boolean assignments in Start, a needless float cast in the win-counter clamp, and display fields that nothing appears to use. Tidy these up so the script reads cleanly, with no change in behaviour.

In Start, Audio_MusicStatus and Audio_SoundStatus are assigned true wrapped in parentheses that add nothing. In the win-counter update, winAmount comes from Mathf.Clamp(curTime * 35.0f, 0.0f, (float)winScore). The explicit cast is redundant because the int winScore already converts implicitly to float for that overload. I'm dropping the parentheses and the cast. That is purely cosmetic: the count still rises at 35 credits per second and is still capped at winScore before truncation to int. Assuming winScore is an int, implicit and explicit conversion give the same float.

In the partial class's other file, SelectLineTextDisplay and BetTextDisplay look unused, so I'm removing them. Before deleting them I still need to search every part of TheLegendScript and any other references to make sure nothing reads or writes them, or the build breaks. There is no behaviour to test. A compile check and a quick play-through of a win count-up are enough.